Tests cannot reach the new game screen today. The test fixture only offers a finished game scene, so there is no way to start the engine up to the main menu and then drive the screen's options, heightmap choice and Play button directly.

BuildScene resets EngineLoop, clears I18n's private _quittingApp flag, runs ModLoading.Load when a mods path is given, and then returns GameScene.Build(). New tests for the new game screen need everything before that last step, with the engine up at the main menu. From there they press the New Game button, fill options and press Play themselves. So I am moving the start-up into a public StartEngine(modsPath, print) and having BuildScene call it and then Build. Existing callers see no change. Copying the reset code into the new tests would risk the two copies drifting apart, especially the reflection hack on I18n.

In the host helper, I am pulling the seed typing into an Enter method so tests can fill any labelled string option. I am also making StartNewGame compare SceneLoading.gameScene against its value before Play, not against null. An earlier scene from a previous test may still be set, and that would hide a failed start. The tests should check that a good start uses exactly the chosen size, AI count and difficulty. They should also check that a broken heightmap stops the start and shows the invalid-heightmap dialog.